The ManualTuneFeatures identifiers for memory and reference frequency do not match the names the public interface uses for those properties (MemoryFrequencyMhz, ReferenceFrequencyMhz). Some of the code uses long interface-prefixed identifiers for the disabled-feature checks. The feature keys should follow one consistent naming that matches the interface properties, so that registration, lookup, input enforcement and disabled checks all refer to the same feature.

Right now the cloneable-interface dictionary registers the memory and reference frequency parameters under ManualTuneFeatures.MemoryFrequency and ManualTuneFeatures.ReferenceFrequency. The _EnforceInputHandled calls also key on those names, but their messages say "IManualTuneMemoryBasics.MemoryFrequencyMhz" and "…ReferenceFrequencyMhz". The disabled-feature getters are different again. They index m_DisabledFeatures with prefixed names like IManualTuneMemoryBasics_MemoryFrequencyMhz and IManualTuneBus_PcieFrequency. So one feature goes by several identifiers. It is easy to register under one key and check a different one.

I am going to settle on the short names with the unit suffix, MemoryFrequencyMhz and ReferenceFrequencyMhz, which match the interface. The registration here, the _MemoryFrequency and _ReferenceFrequency accessors, the enforcement calls, and the disabled checks all have to move together. The prefixed forms I will replace with the plain PcieFrequency, PciFrequency, MemoryMultiplier and MemoryVoltage. The private accessor names can stay as they are because only the keys matter. The enum definition probably changes as well, and any other users of the old members still need a look. A test should check that each memory and bus property can be fetched through its key without a KeyNotFoundException, and that it returns null when its feature is disabled.